In the store, the arrows for browsing vehicles do not work properly. The right arrow does nothing until the last vehicle, and the left arrow cannot get back to the first one. Along the way, the wrong vehicle model or stats panel can show. Both pairs of arrow handlers (RightNavigationButton/LeftNavigationButton and clickNextBtn/ClickLeftBtn) should step one vehicle at a time, stop at either end, and show only the current vehicle. The buy and next buttons should match whether that vehicle is sold.

The guards on the arrow handlers in Store are inverted or off by one. RightNavigationButton only acts when currentItem == totalItems - 1, which is exactly the case where it should stop. It should act whenever currentItem < totalItems - 1. clickNextBtn returns for currentItem > 0, so it can never get from 1 to 2; the limit should be > 1. ClickLeftBtn and LeftNavigationButton both return for currentItem < 2, so they can never step from 1 down to 0; that limit should be < 1. Inside LeftNavigationButton the Characters indices are also wrong. Stepping from 1 turns on Characters[1] instead of 0, and stepping from 2 turns on Characters[0] instead of 1, while the BusStats lines there already pick the right index. A switch case in ClickLeftBtn is probably keyed to 2 where it should be 0, and I still need to check which branch it drives.

I want one theory test run against both handler pairs. It should click right three times and left three times, so that both ends are hit twice. After every click it should check currentItem and that exactly one Characters and one BusStats entry is active. Marking Item_2 as sold lets the same run check that buyButton is hidden and nextButton is interactable for a sold vehicle, and the opposite for an unsold one.